With a history of one step, undoing it from the toolbar leaves the redo button (XiaYiBu) disabled, so the step can't be brought back. Redoing the last step likewise leaves undo (ShangYiBu) disabled. Whenever a step has just been undone it should be redoable, and whenever one has just been redone it should be undoable.

In the "ShangYiBu" action, the code disables mShangYiBuBtn when there is nothing more to undo. Only otherwise, in the else branch, does it enable mXiaYiBuBtn. So the undo that empties the history also skips turning redo on, and the user is stuck. "XiaYiBu" has the mirror flaw: redoing the final step disables mXiaYiBuBtn but never enables mShangYiBuBtn. The two updates were wrongly treated as either-or. Whether more history remains in one direction has nothing to do with the other button. An undo always creates something to redo, and a redo always creates something to undo.

The fix is to keep the disabling branch and enable the opposite button unconditionally after it, in both actions. Calling SetInteractable to enable a button that is already on should be harmless, but I still need to confirm that. A test should place a single item, undo, check it is gone, redo from the toolbar, check it is back, then undo again. This covers the boundary case in both directions.